The joystick's touch-handling loop is harder to read than it needs to be. The per-touch variable has an awkward name, and the deflection formulas are wrapped in float casts that add nothing, because the values involved are already floats or get promoted to float anyway. The same kind of noise turns up in nearby scripts. I want this loop easier to read and maintain while the stick behaves exactly as it does now: same takeover rules, same clamping, same deflection values.

Inside the touch loop in `Joystick`, each `Input.GetTouch(i)` result is stored in `curTouch`. The loop reads its position and fingerId to decide whether it takes over the stick (when `lastFingerId` is -1 and the touch falls inside `touchzoneInset`). If it does, the origin `touchPos1` is set to either `guiCenter` or the touch point. For the tracked finger, `touchPos2` is clamped to within `touchzoneMaxMoveX`/`touchzoneMaxMoveY` of `touchPos1`. The deflection is then the offset divided by half the max move, plus `positionLeft`. Those two lines wrap the subtraction and the max-move field in `(float)` casts. That makes the arithmetic hard to follow and suggests a conversion problem that does not exist.

I rename `curTouch` to `touch`, which is the usual name for this loop and fits the surrounding code. I also drop the casts. `touchPos2` is assigned from `touch.position`, so its components are already floats, and so is the difference. Multiplying the max-move field by `0.5F` yields a float whatever the field's declared type, since an integer would be promoted. The division therefore stays floating-point and gives the same result. I leave the control flow alone: the takeover condition, the clamp bounds, the `time1x`/`time1y` handling and whatever follows. Mixing behavioral changes into a readability pass would make it harder to review.

The same kind of cleanup belongs in the neighbouring camera and swipe scripts, such as redundant casts on `null`, booleans and renderers, and vague local names. Nothing about the stick's output should change. A test should feed fixed touch sequences, both inside and outside the zone and with either `fixedStickPosition` setting. It should assert the same `position` values as before, including clamped travel past the max move.